The band-bending code in the player controller uses misleading local names. The force-driven bend is held in a variable called YRotAngle, and the sideways shake is held in one called XRotAngle. Neither name matches the axis the value is used for, which makes this code hard to follow and easy to break. I want the names to say which rotation each value is, with the on-screen behaviour left exactly as it is now.

Right now two floats start at zero, and YRotAngle is overwritten at once with the bend. That bend is (force + currentInertialForce) / MaxForce * -40. Once force exceeds ChangeFovForce, shakeXValue is added to YRotAngle and XRotAngle is set to shakeZValue. ShapeByRot then gets YRotAngle first and XRotAngle second. So the first argument is the bend plus the X shake, and the second is the Z shake. The names don't match that. The first value is really an X rotation, since it carries the X shake, and the second is a Z rotation. I'll call them XRotAngle and ZRotAngle. I'll also declare the bend where it is computed, so the dead zero start value goes away.

I could rename ShapeByRot's parameters or reorder its arguments instead. But the call must keep passing the same values in the same order, so behaviour stays the same. I still need to check that ShapeByRot's own parameter names agree with the new locals. The two Random.Range calls stay in the same order, so the random sequence doesn't change. Below the threshold, the second argument stays 0. A test should check both cases. At or below ChangeFovForce, ShapeByRot should get the scaled bend and 0. Above it, the first argument should be the bend plus the first random draw, and the second should be the second draw.